The "Räumliche Einheiten" (regions) module is an empty shell. Opening it shows nothing usable, and its ribbon commands do nothing. Users need to list the spatial units in tblRegionen and to create, edit, search and delete them, and they need a details view of the selected unit beside the list. A UI test should cover adding, showing details and deleting a region.

Right now ctlRegionen inherits the bare ctlModul. It holds only two plain properties, List_NumFilteredRows and List_NumSelected, and loads no data. Switching to the Regionen module in frmMain does nothing. The module menu has no commands wired to it. I'll base the control on ctlListModul instead, like the other list modules. That gives me Grid, NumRows, NumSelected, SelectedValues and RefreshData for free, and the two counters become read-only wrappers. The SelectSQL leaves out rows with Flag_Deleted set, so a deleted unit drops out of the list. I'll hide the guid_region column. A second grid named gridRegionDetails docks on the right and stays hidden until the details button is toggled. It refreshes on selection change, and it does nothing when it is hidden or Application is Nothing. Editing needs a selected GUID, so with no selection it exits quietly. For that GUID I fall back from the selected rows to CurrentRow.

frmMain has to create the control lazily on module activation and dispatch the new menu constants 4201–4206. For search it needs an InputBox, plus an info message when nothing is found.

The test adds "Sachsen" through the dialog's txtRegion field and checks that the list holds exactly that one row. It then turns on details, checks the details grid, selects the row, deletes it and expects an empty list.